Writing to the log does nothing today. After a restore, Main is supposed to record a log row, but Log.Incluir has an empty body. The constructor that takes the caller's database layer also throws that layer away. Each Incluir should store one row for the current company under that company's next log code. When a caller passes in its database layer, the row should join that caller's transaction, so the audit trail reflects what actually happened.

Right now the parameterless Log constructor is empty. Log(IDataBase itf_data_base_transacao) ignores its argument, as its own summary admits, and Incluir has no body, so no log row ever reaches the table. The fix is to keep the passed interface in itf_data_base and have the parameterless constructor chain to it with Global.GetInstance(). UsuarioSysObjetoTipo is being changed to the same pattern, so both classes behave alike, and a caller inside a transaction gets its row written through that same connection.

For the code I do the work in one statement: INSERT … SELECT with COALESCE(MAX(LogCod), 0) + 1 FROM Log WHERE AgeCod = @AgeCod. I prefer that to a separate SELECT followed by an INSERT because it makes one round trip, and the read and the write go through the same interface and transaction. It also covers the empty case, since a company's first row gets 1, and codes count per company, not globally. Two separate connections writing at the same moment could still compute the same code, which is probably worth a look later. _chr_LogOpe goes in as a string. I copy itf_data_base.Error into _str_itfErr instead of throwing, so a failed write is kept on the object instead of breaking the restore. Pesquisar is untouched here and still needs checking. A test should write two rows for the same company and pin down that they get consecutive codes starting from the next free one, with the other fields stored as given.